Enemies whose AI patterns (primary fire, secondary fire, evasion, or a forever-repeated movement) have an empty Actions list freeze the whole stage, because the frame never finishes. A pattern with nothing in it should simply do nothing. The stage should keep running, with the enemies spawned and no engine errors. This matters because designers can leave patterns empty while authoring.

In FireMode, EvasionMode and ShieldMode the coroutine is a `while (true)` around a `foreach` over Actions, and the only yields sit inside the `foreach`. With an empty array the outer loop spins without ever yielding, so the frame hangs. The repeat loop in MoveMode has the same problem. It yields whatever ExecuteActions returns and then does `counter++`, so empty actions repeated forever also never give up the frame. SpecialMode already yields one frame at the end of each round, and its comment says this keeps an empty list from freezing. I will copy that pattern: a `yield return null` after each round in every loop, and the comments updated to match. That is simpler than adding empty-list guards at each site. It also covers any round that completes without yielding. The cost is one extra frame between rounds, which seems harmless. MoveMode's `subTimer` bookkeeping still needs a look while I am in there.

For the test I load `S1_Wave1`. I empty the primary, secondary and evasion pattern assets and point every spawn at `MoveSway` with its actions emptied. The test runs StartStage plus Wait(8) inside a task with a 60000 ms timeout, so a hang fails the assertion instead of blocking the test runner. It also checks that enemies are instanced and that EngineHost.Errors is empty. Since this mutates loaded assets, the test harness probably has to reset them between tests.